Several nested helper classes in the Studio window have meaningless short names, and so do their fields: ar with oz and pa, ck with ux and t. They also hold cached delegates nobody needs. This makes the manual-rename and prompt-guard code hard to read and maintain. Clear, descriptive names are wanted, with no change in behaviour.

The manual-rename panel builds a nested helper named ar and sets its oz field to the window. That helper's partial halves reach manualInput, manualFull, Targets and FillPaste through oz. It also keeps a Func<Item, string> in pa, created lazily for FillArea. The drop handler has the same pattern: a Comparison<Item> named compare, cached for Sort. Neither cache gains anything. Method-group conversion here only allocates a small delegate on each call, and these calls happen per user action, not in a hot loop. So I am removing both fields and passing NameOf and Compare directly. That is simpler than keeping the lazy-init idiom and renaming it.

ar becomes ManualScope and oz becomes owner, which matches the owner field the drop scope already uses. The ck prompt guard becomes PromptGuard, its ux field becomes ai, and the AI scope's t becomes box. The renames have to land in every partial declaration at once, along with the initializers that set these fields and the header comment that names ck. After the change, the build should still pass. The manual input should show the same hint and fill order, and the public prompt count should behave exactly as it did before.